In the lightsense script's eyeSight calculation, the intermediate value holding the scaled distance ratio is called `temp`. The name says nothing about what the value is, so readers have to work out the formula to follow the code. I want it renamed to say what it holds, with no change in behaviour.

Right now the method takes the distance and angle to `obj`. It computes `((range + distance) / (range + minDistance)) * 100` into a local called `temp`. It then multiplies that by the angle factor `(sAngle + angle * 2) / sAngle` to get `eyeSight`. The value is a percentage scaling based on distance, so `distancePercent` describes it better than `temp`. The comment above uses the same name in its worked example, so it has to change with the code. The example itself stays: range 10, distance 5, minDistance 0 gives 150, then times 1.5 gives 225.

This is purely a rename. The arithmetic, the fixed 30-degree check and the `light1.range` check stay exactly as they are. I'm not reshaping the formula or folding the local into the `eyeSight` line, because keeping a named intermediate is what makes the comment's example easy to follow. It matches the other naming cleanups in the other scripts. A check only needs to confirm that eyeSight still comes out as 225 for the example inputs.